When a stock transaction line is entered by scanning one of an item's unit barcodes (for example a carton of 12), the saved line still shows the item's own base unit name. It should show the unit it was entered in, so documents read correctly.

The `Lines` query in `TransactionsDT` always takes `UnitName` and `En_UnitName` from `UnitsTable`, joined through the item's `UnitID`. So every line reports the base unit, even when `Unit_Qty` carries a barcode unit's rate, such as the 12 that `UnitBarcode_AddsALineInThatUnit_AndMovesBaseUnits` produces. The detail line seems to keep only the rate, not which barcode unit was used. Storing a unit number on `TransactionsDetailsTable` would be cleaner but needs a schema change and probably more. Instead I'll work the unit out from the data already there. I'll left join `barcodesTable` on item and `untrate = Unit_Qty`, but only when `Unit_Qty` differs from the item's `QtyinUnite`, so base-unit lines keep their current names. I'll then pick `untaname`/`untename` when a barcode matches.

Two barcodes can share a rate. The join would then duplicate the line, so I'll restrict it to the lowest `untno` for that rate. The test should add a second barcode with the same rate of 12 and a different name. After saving, it should assert there is still a single line, named after the lower-numbered unit ('كرتون').